When a base type is registered in the conventional map after a more derived type is already registered, the performance cache keeps stale entries. Types below the new key can still resolve to an old value from an earlier lookup. The cache should be refreshed for those types so lookups reflect the current registrations and do not return outdated mappings.

Right now, after adding or updating a key in _conventionalMap, the method checks whether any other registered key derives from the new key. If one does, it returns at once, and the comment says the cached values are left as they are. The entries in _automaticPerformanceDictionary for types assignable to the new key are therefore never touched. They keep whatever was resolved before, which can be wrong now that a closer base registration exists. When no derived key exists, the code collects the affected types into _tempTypeBufferList and overwrites their cached values with newValue.

I don't want to write newValue blindly into the derived case, because some of those types should resolve to the more specific derived key. Instead I record that a derived key exists, break out of the loop, and still run the collection step. For those types I remove the cache entries so they are searched again on the next lookup. This also stops the early return from skipping _tempTypeBufferList.Clear(). A test should register a derived type, resolve a type below it to fill the cache, then register a base type and confirm lookups for types under the base return the right values.